The SOAP action registry produces no diagnostics today. That makes it hard to see which SOAP actions are registered, or why a request action fails to resolve or transform. It should be able to log through the application's standard logging infrastructure, so problems can be traced in production.

The Autofac module builds the registry inside a lambda. It scans the component registrations for types assignable to ISoapActionHandler, takes their LimitType, and collects their SoapActionAttribute instances. The registry gets only that attribute set. It is exposed as both ISoapActionsRegistry and ISoapActionNameTransformer, and kept as a single instance. With no logger available, it has no way to report what it found or what it failed to match. Since the object is built by hand in the lambda rather than through reflection-based activation, any new dependency has to be passed explicitly there.

I resolve ILoggerFactory from the context and pass it as a second constructor argument. A typed ILogger<T> would also work, but it would tie the registration to a concrete type parameter, and the factory keeps the constructor flexible. The registry's constructor has to change to accept this argument, and that still needs a look. Because ctx.Resolve now requires ILoggerFactory to be registered, a container without logging set up will fail when the registry is resolved. A test should build a container with a logger factory and confirm that both interfaces resolve to the same singleton.